The tag constants used for the institution identification blocks (AHV-AVS, UVG-LAA, UVGZ-LAAC, KTG-AMC, BVG-LPP, FAK-CAF, tax, statistic and tax at source) carry bare institution names. Those same short names are easy to confuse with other elements about the same institutions, so it is unclear which tag is meant where. I want these tags named after the identification classes that use them, used the same way everywhere, with no change to the produced document: the same element names, order and version rules.

Right now each identification property in this class reads its child with Element(SdcTag.X), returns null when nothing is there, and writes through a private setter with SetElement(SdcTag.X, value). BvgLpp is the exception. Its setter only writes when the value is not null, and it passes value.Root rather than the value itself. The element-order enumeration yields AhvAvs, UvgLaa, UvgzLaac and KtgAmc only when Version >= ElmVersion.V4. It then always yields BvgLpp. After that, again only for V4 and later, it yields FakCaf, Tax, Statistic and TaxAtSource. Each identification class, such as UvgLaaIdentification or TaxIdentification, passes the matching tag to its base constructor, so the element it builds gets that tag as its name.

The problem is with the names, not the behaviour. A constant called SdcTag.Tax or SdcTag.AhvAvs says nothing about it being the wrapper for an institution identification. These short institution names are the obvious ones to want for other elements about the same institutions, so keeping them here makes call sites ambiguous and leaves a likely clash. Naming each tag after its class, for example AhvAvsIdentification or TaxIdentification, ties the constant to the one place that builds it and to the one property that reads it back.

I am renaming the constants rather than adding new ones beside the old names, because two names for one element would make this worse. I also want to keep the string value behind each constant exactly as it is. The rename should be purely at the symbol level: the serialized XML must carry the same element names it does today, or existing documents and schema validation would break. I still need to check the SdcTag definition to make sure only the identifiers change and the mapped element names do not.

Consistency is the main edge case. A getter here looks up an element by the same tag that the identification class passed to its base constructor. If one side were renamed and the other were not, the code would not compile. If the two sides ever pointed at different values, the getter would quietly return null. So I am updating both sides together: the properties, the setters, the ordering list, and the constructors of StatisticIdentification, FakCafIdentification, TaxAtSourceIdentification, KtgAmcIdentification, UvgLaaIdentification, UvgzLaacIdentification and TaxIdentification. The BvgLpp and AhvAvs identification classes probably pass the tag the same way and need the same edit. The null guard and the value.Root call in the BvgLpp setter stay as they are. So do the V4 gating and the order of the yields.

Beyond this class, I need to update the SdcTag declaration itself and search the project for any other references to the old names, such as readers, consumers or tests. Because the old constants go away, the compiler will flag every leftover use. The real risk is a spot that builds the element name from a string instead of the constant, so I will search for the literal names as well.

Tests should confirm that nothing observable moves. For a V4 document, the element-order enumeration should still give the nine tags in their current order. For an older version, it should give only the BVG-LPP tag. Each identification property should read back the element its class wrote, so none of them returns null after being set. BVG-LPP set to null should still write nothing. Serializing a full set of identifications should produce the same element names as before, and it should still pass schema validation.